Focus and blur events on NUI controls fire under the wrong types. When an enabled control gains focus it fires ControlFocus as it should, but when it loses focus it fires ControlDisabledBlur. A disabled control fires ControlFocus when focused and ControlDisabledFocus when blurred. Handlers that react to focus changes, such as styling, sounds or input routing, therefore get mismatched or missing notifications. Each control should fire the events that match its state: ControlFocus and ControlBlur while enabled, ControlDisabledFocus and ControlDisabledBlur while disabled. A regression test should cover this.

The control's focus and blur paths each branch on whether the Disabled bit is set in States, and each branch fires one event with EventPropagation.Both and a placeholder MouseEventData at -1. The focus path's enabled branch is correct. Its disabled branch fires ControlFocus, though. On the blur path the enabled branch fires ControlDisabledBlur and the disabled branch fires ControlDisabledFocus. Three of the four event types are wrong, which looks like a copy-and-paste slip. The fix is to put the right event type in each branch: ControlDisabledFocus in the disabled focus branch, ControlBlur in the enabled blur branch, and ControlDisabledBlur in the disabled blur branch. The branching and the payload stay the same.

To test it, I add a Window with a Slider child and register a handler on the window for each of the four focus event types. Each handler records e.EventType into a list. Because propagation is Both, the window should probably see events fired on the slider. I set NuiManager.Instance.FocusedControlGroup to the slider and then to null. I then set slider.Enabled to false and repeat the focus and clear. The recorded list must equal ControlFocus, ControlBlur, ControlDisabledFocus, ControlDisabledBlur in that exact order. That order pins down both the event type for each transition and the fact that each transition fires exactly once. I still need to confirm that assigning FocusedControlGroup to null goes through the blur path, and that setting Enabled to false sets the Disabled bit without firing anything extra. The finally block calls NuiManager.Reset() so the singleton's state does not leak into other tests.

In the test file I add the Magma.NUI.Events and System.Collections.Generic usings. I shorten the existing fully qualified EventType references to match. That test's finally block also gets a NuiManager.Reset() after window.Dispose().